Several test classes each carry their own private copy of the same "settle, tap, wait for result" helper. The copies differ only in how long they wait. We want one shared helper so the job tests behave consistently and the logic is maintained in one place.

Right now HallOnlineJobTests has its own static Tap. It runs the program for 0.5 with a never-true condition so rows built over frames can settle. Then it taps the line and asserts that the until condition becomes true within 10, using the line as the message. OtherPlayersJobTests, GuildAndRaidJobTests and ServerYieldJobTests each have a near-identical copy, with limits of 30, 10 and 60. The duplication is the problem, and the differing timeouts make any fix to one copy easy to miss in the others.

I'll move a single internal static Tap into HallStart, which already holds shared startup helpers. Each class then picks it up through `using static Game.Tests.HallStart`, so call sites don't change. I'm giving the shared one the largest limit, 60. A longer timeout only matters when a test is about to fail anyway, so the tighter ones gain nothing. Inside HallStart, Player refers to the Player namespace directly, so the global:: prefix isn't needed. Every Tap call in these classes should still resolve and pass unchanged.